The LD demat comparison file (LdDematComparisonA.csv) reports lines that actually agree as mismatches. It pairs a DP slip line with an LD transfer by slip number and BOID. But the DP side carries our own DP ID and the client's BOID, while LD records the counter account, so the two sides almost never meet. The DP side of the file should show the counter DP ID and BOID. Lines should pair exactly as the LD demat update pairs them, so the two screens agree. Lines found only in LD should still show their slip number so they can be traced.

Today getLDDematComparisonDetails reads verified ClientInstruction rows for the firm and the optional execution date. It fills DPID with the logged-in user's DPID, passed as @p2, and BOID with CCLIENTBOID. It then walks the DP rows and takes the first still-unmatched LD row whose SLIPNO and BOID equal the DP line's. The DematTransfer rows hold the other side of the transfer, which is the counter DP and counter BOID. So the BOID test fails for genuine pairs. Each side then appears alone in the file: the DP line with blank LD fields, and the LD row with blank DP fields. For an LD-only line, Line writes an empty slip number as well, because every DP column, slip included, is blank when d is null.

The fix has three parts. The DP query selects COTHERDPID and COTHERCLIENTBOID as DPID and BOID, which makes the @p2 argument unnecessary. Pairing drops the BOID condition. For an LD-only line, Line takes the slip number from the LD row's SLIPNO.

For pairing I could simply swap CCLIENTBOID for the counter BOID in the existing lambda. But the LD demat update already has its own rule: take the rows with the slip number, prefer the one with the same ISIN, else the first. If the two screens pair differently, the comparison would flag lines the update treats as matched, or the reverse. So I will move that rule out of the update into an internal static Pair on dalLdDematUpdate that takes any sequence of rows, and have both callers use it. The comparison passes its shrinking unmatched list, so no LD row is claimed twice. The update passes all LD rows, as it does now. The update's behaviour should not change.

Edge cases follow from that rule. A slip with several LD rows pairs first with the row of the same ISIN. If none has that ISIN, it still pairs with the first row, and the existing ISIN-and-quantity check then reports the pair as differing rather than as two one-sided lines. If a DP line finds no row with its slip number, it stays DP-only. Any LD rows left over are written with their slip number and with the rest of the DP fields blank. The summary comment on the method needs updating to say the DP fields carry the counter account, that LD-only lines keep their slip number, and that pairing follows the LD demat update.

The test has to move its fixtures to the new meaning. The DP lines need counter DP and BOID values, and the LD rows need the same values. The test should pin down several things. Slip 101 agrees and does not appear. Slip 102 appears once, with the counter BOID on the DP side and quantities 20 against 15. LD-only slip 900 appears with slip number 900, a blank DP quantity and the LD BOID. It should also keep the file name check and the "Records not found." fault for a date with no data. I should probably also check the update's own tests still pass after the extraction.